The booster code uses vague names such as `_params`, `arg0`, `b`, `d`, `g` and `tt` for values that are really boosters, JSON objects or tutorials. This makes the purchase and tutorial flows harder to read and review. Rename them to say what they hold, with no change in behaviour.

In BuyBoosterRoute the field `_params` holds a single Booster. That Booster is set when a purchase starts and is handed to BuyBoosterPopUp.createPopUp. The name suggests a bag of parameters, so I'll call it `_booster`. The field is private, so the only uses to update are the assignment and the createPopUp call. Nothing outside the class should need to change. I don't want a wider restructure here. The point is readability, not a new shape for the route.

The same vague naming shows up elsewhere, so I'm fixing it together. Examples are the `arg0` delegate parameter in the tutorial, the `g`/`b`/`d` JSON temporaries in DailyBonusManager and Player, and `tt`/`booster_id` in TableTutorial_BoosterUsage. In LevelPopUp I'm also switching HeaderAttribute to Header and dropping the Stub region markers. Every one of these is a rename or a cosmetic tidy. No test should need new assertions. Existing ones should still pass, and a build confirms that no reference was missed.